The .NET Framework version detection returns an empty string on machines with 4.7 or later, because it only recognizes a few exact registry Release values up to 4.6.2. It should report the highest installed 4.5+ version, including 4.7, 4.7.1, 4.7.2, 4.8 and 4.8.1, and should not break when Microsoft ships new Release numbers.

Right now the code reads the `Release` DWORD from the NDP key, casts it to int, and switches on a fixed set of exact values. It covers 4.5 through 4.6.2, with one or two known numbers for each. Any value outside that set falls through to "", and that includes every release since 4.7 as well as OS-specific variants of older versions. The cause is exact matching. Microsoft's guidance is to treat Release as a minimum threshold, and it publishes per-version thresholds for exactly this purpose.

So I'm replacing the switch with a chain of `>=` comparisons, checked from the highest threshold (533320 for 4.8.1) down to the lowest (378389 for 4.5). That way unknown or future values map to the newest known version at or below them. Adding more case labels would just keep failing on each new build number.

One edge case is anything below 378389: it still returns "". That matches the existing path where the key or value is missing, and I'm updating the comment to say "below the lowest listed number".

Tests should check:
- each threshold exactly;
- one value just below each threshold;
- a value above 533320;
- a value under 378389.